Users with only read permission currently see Betriebsteil records flagged as editable. Records should be marked writable only for users who hold insert, update or delete rights. Read-only users must not be offered editing on data they cannot change.

Right now, after the rows are mapped into the list, the method checks `SecurityService.HasRight` for four operations: OnlyRead, OnlyInsert, OnlyUpdate and OnlyDelete. If any one of them holds, it sets `CanWrite = true` on every record. Because OnlyRead is in that OR chain, a user with nothing but read access gets every record marked as writable. That contradicts the meaning of the flag. The fix is to drop the OnlyRead check so only the three mutating rights can grant `CanWrite`. The comment above the check also needs rewording, since it still speaks of "any one of the four rights".

I'm keeping the all-or-nothing, per-list behaviour rather than splitting it per operation. That is a bigger design question than this bug. Without any of the three rights, `CanWrite` keeps whatever default the mapping gives it, probably false, though that default still needs checking.

A test should cover four cases. A user with only OnlyRead gets `CanWrite` false on all records. Each of OnlyInsert, OnlyUpdate and OnlyDelete alone gets true. A user with no rights gets the default.